When I click to create a chart image and then cancel the save dialog, the chart is still written out, quietly using whatever file name the dialog last held. Cancel should mean nothing is saved. This happens on every chart-export button across the detector forms, so each of them should export only when the user confirms the save dialog.

Every export handler follows the same pattern under `makePDF`. It sets the bitmap filter, calls `saveFileDialog1.ShowDialog()` and ignores the return value, then calls `makeChart` (on `c`, `chart2` or `HistogramChart`) whenever `saveFileDialog1.FileName != null`. That null check probably never stops anything: `FileName` keeps its previous or preset value after a cancel, and it is likely an empty string rather than null when unset. So cancelling still writes the chart, either to the old path or to a bad one. Checking for an empty name would not fix this either, because a cancelled dialog keeps the last real path.

The fix is to save only when `ShowDialog()` returns `DialogResult.OK`. I will put that check directly in front of the existing `FileName` test, so the rest of each block stays the same. I will do this at every copy of the pattern in all the forms, not only this file. None of these blocks has an `else`, so adding the unbraced outer `if` does not change how they pair up.

The test should preset `dialog.FileName` to a path in the work directory and run `btnCreatePDF_Click` with the dialog cancelled, then assert that no file exists. It should then run it again, confirm through the dialog's accept button, and check that the saved bitmap's width matches the chart's width. The old test only ran with the dialog confirmed and would not catch this bug.